RemainingDays opens the app's registry key under the current user's EldeVo settings but never closes it. Every call leaves a registry handle open, and that adds up in a long-running session or wherever the status text is refreshed often. The key should be released on every path out of the method, including each early return and the case where the key is missing. The strings the method returns and the conditions that select them should stay exactly as they are now.

The method assigns the result of OpenSubKey to regVersion and then returns from inside one of several nested branches: the trial messages, the license message, or "No License" when the key is absent. Nothing on any of those paths calls Close or Dispose on the RegistryKey, so the handle stays open until finalization. regVersion is not declared inside the method, so it is probably a field of the class.

I can close the key explicitly before each Return, but that repeats the call in four places and is easy to miss when a branch is added later. A Try/Finally works too, but it is wordier than wrapping the existing body in a Using block on regVersion. VB accepts an existing variable as the Using resource, and it skips Dispose when that resource is Nothing, so the "No License" branch still runs without an exception. The body moves inside the block unchanged. The null check, the GetValue calls, the day arithmetic and the returned text stay as they are.

Since regVersion is a field, it still holds a reference to a disposed key after the method returns. I still need to check whether any other member of the class reads regVersion after RemainingDays has run. If one does, it should open its own key or the field should become a local. A test should pin down that each branch returns the same string as before, and that a missing key yields "No License" without throwing. If it can be observed, the test should also show the key is disposed after the call.